The Swapper UI no longer builds against the current Servent library. This file still imports FileSystem as a namespace, although it is now a class whose static members have to be brought in another way. It also uses enum members that no longer exist: a Bye close code, the unset Ternary state and the browse transfer purpose. The file should compile again and behave as before. Dropping low-quality research connections should still send a Bye. The local-copy check should still be lazy. Browse-host downloads should still reach the handler that turns them into a search view.

This file still treats QUANEVIK.Servent.FileSystem as a namespace. Sibling files now import it with a static using, so it is probably a static class now, and the plain using here fails. Three enum references are also stale. When a connection was created less than TicksBeforeQueryTooOld after the last query, or before it, it is closed with Bye.Codes.Intentional. LocalCopyExists_p starts at Ternary.Unset and is lazily resolved from LocalCachedFilename. The browse loop tags its transfer with Transfer.Purpose.Browse. The other UI files already use Bye.Codes.UserRequest, Ternary.True and Transfer.Purpose.BrowseHost. I'm keeping each use's meaning and only moving it to the current names, not reworking the logic.

For the Bye code, UserRequest matches what the connections view sends when the user closes a link. That fits because dropping hosts for research is a deliberate local choice. For the lazy flag, Ternary.Invalid plays the role Unset had: it means "not yet computed". The sentinel must differ from both True and False, or the getter will skip the filename lookup. I want the field initializer and the getter's comparison to use the same value.

The purpose change matters beyond compiling. The completion handler that builds search results now returns early unless the purpose is BrowseHost. So tagging browse downloads with BrowseHost is what makes them show up again. A test should cover three things. A browse started from this list should reach that handler and produce a view. The local-copy getter should resolve once, to False when no cached filename exists. The research-driven close should carry the UserRequest code. Other callers of the old enum names elsewhere still need a look.